The FTP file service has timing problems. If two threads touch the client at the same moment on first use, its setup can run twice, so event handlers get attached twice and a second idle timer is started. The idle check can also close the connection while a transfer is running, or just after Connect returns but before the caller sends its command. On top of that, failed FTP operations, such as a delete, are logged and then silently swallowed, so callers think they worked. Operations should not collide with each other or with the idle disconnect, and failures should reach the caller.

Right now the client property getter checks `_ftpClient.IsValueCreated` with no lock. If it is false, it reads `Value`, attaches `CommandSent`, `BytesTransferred`, `ReplyReceived` and `TransferCompleteEx`, sets the remote host and encoding, calls `SetFTPRoot(_root)`, creates the `StatusEngine` and starts the single-shot `_timer`. The existing comment already admits the flaw. Two threads can both see false and both run the block. The `Lazy` then hands both of them the same client, but with every handler attached twice, two status engines, and two idle timers, only one of which stays referenced.

I will make the check and the setup happen under `lock (_ftpClient)`. That is the object `Connect` and every FTP operation already lock, and `Monitor` is reentrant, so getting the client from inside `Connect` or an operation still works. Moving the setup into the `Lazy` factory is the obvious alternative. But the setup calls `SetFTPRoot` and `new StatusEngine(this)`, and either could probably read the client property again. Inside a factory that recursive `Value` access would throw. Under the lock it doesn't: `Value` has already been read by then, so `IsValueCreated` is true and the nested call goes straight through.

The second problem is the idle check. It holds `lock (_timer)` and then `lock (_lckConn)`, but operations synchronise on `_ftpClient`. So the two never exclude each other, and the idle check can quit the link in the middle of a transfer. Switching the timer to `lock (_ftpClient)` makes it wait for any running operation. I'd rather change the one timer callback than every operation that locks the `Lazy`. I still need to check whether `_lckConn` is used anywhere else, or is now dead. I also need to confirm that nothing takes `_ftpClient` first and `_timer` second, because that reversed order could deadlock with the callback.

That still leaves a gap. `Connect` releases the lock before the caller sends its command. If the last-used time is old, the timer can get in right there and quit the connection that was just checked. So `Connect` will call `UpdateLastUsed()` as soon as it takes the lock. The connection then counts as freshly used, and the idle check, which only quits after the client has been idle too long, has no reason to quit it.

For error handling, the delete method wraps its work in a try/catch that logs and swallows the exception, and a comment there says the caller never sees the failure. The bool-returning operation after it does the same and then falls through to `return false`. Both catches will keep the log call and rethrow, and the comment goes. After that, `return false` only happens when `CheckValidPath` rejects the path. Callers that relied on silent failure will now get exceptions, so I need to review them and decide where a failure should be caught or shown to the user. The local file service and its tests are getting related fixes alongside this.

Tests should cover these cases. Many threads hitting the client property at once on a fresh instance must attach each handler only once, for example one `CommandSent` notification per command. An idle check that fires during a long operation must wait for it to finish and must not disconnect it. A call to `Connect` made after a long idle period must not be undone by the timer before the following command. A delete that fails on the server must throw instead of returning normally. The bool-returning operation must throw on a server error, and still return false for a path that `CheckValidPath` rejects.